Some parameter and local names in the media configuration code carry no meaning. Examples are `obj` for a profile token and `_this` for a cast copy of a media source. This makes the profile-change notification and the audio restore path harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

`OnProfileChanged` takes a string called `obj` and passes it straight to the `ProfileChanged` event. The value is a profile token, and the name hides that. In `RestoreStoredAudio`, `copy` is cast to `MediaSource` into a local named `_this`. The method returns if that local is null, then assigns `AudioSource` from `storedRow`. The underscore name looks like a field or a self reference, which it is not. I am renaming these to `profileToken` and `copySource`. The streaming controller's `sp` becomes `setupParams` in the same pass.

This is purely a naming change. The null checks, the early returns and the shared-array assignment of `AudioEncoderConfigurations` stay the same. `OnProfileChanged` is protected virtual, so subclasses that override it might name the parameter differently. That still compiles, but I should check whether any caller passes it by name. No new test is needed. The existing tests should pass unchanged, which shows behaviour is preserved.